On the login screen, the login button is re-enabled as soon as the sign-in request starts rather than when it finishes, so users can tap it again or hit the keyboard's done action and fire several overlapping login requests. When sign-in throws, nothing is logged and the user gets no message; the spinner just vanishes. The wanted behaviour: one login attempt at a time, the button re-enabled only after the attempt ends (success or failure), a visible error dialog and a log entry on failure, and no crash when the fragment's root view is missing.

Right now LOGIN sets btn.Enabled back to true unconditionally at the end of the method. In the validation-failure branch that is fine, but in the else branch SignIn is an async void, so it returns at its first await and the button comes back while the HTTP call is still in flight. OnEditorAction makes it worse: it calls LOGIN whenever the view is txtPassword, without checking whether a login is already running, and the editor callback can arrive for both key down and key up, so one press can trigger two requests.

The fix is to re-enable the button in only two places: right after the warning dialog in the validation branch, and in SignIn's finally block next to hideCustomProcessingDialog, guarded by a null check on btnLogin. That keeps the button disabled for the whole request. I considered a separate "is logging in" flag, but the button's Enabled state already expresses that, so OnEditorAction can just require btnLogin.Enabled and treat a null KeyEvent or a Down action as the trigger. The empty catch gets a Log.WriteLine at error priority and an error dialog, shown only when _rootView is not null. SignIn already handles a null _rootView further down, so the loading dialog's context should fall back to viewtemp as well; if both are null that still fails, which probably needs a look at the callers.

Tests should check that the button stays disabled until SignIn completes, that it is re-enabled after a thrown exception, that a second done action during a request does nothing, and that one editor action produces exactly one login call.